When a block is told to drop again while it is still falling, it stops one cell short: the extra drop is forgotten once the current fall ends. The block should keep falling through every requested cell and report landing only once, at the end.

Today `moveY` only starts a tween when `_movingY` is false. A call made during a running fall just updates `_nextY`. When the tween completes, `tweenYComplete` clears `_movingY` and resets `_nextY` to the current `y`, so the later target is thrown away. A block at row 6 asked to drop twice ends up one row lower, not two. The code comment even says later targets don't extend the tween in flight. Rather than restarting or stretching the running tween, which would fight the easing already under way, I chain the fall. On completion, if `_nextY` is still below `y`, I call `moveY` again with the rounded target and return early. That way the reset of `_nextY` and the landing notification only happen when the block truly stops.

I also update the comment in `moveY` to describe the chained behaviour. Because of the early return, `MoveDoneY` should fire only for the final landing. Probably nothing else listening to it needs to change, but that is worth a look. The test builds a lone `Block` with `Init(2, 6, 0)` and counts `MoveDoneY` events. It calls `moveY()`, runs 0.05 seconds so the block is mid-fall, then calls `moveY()` again and runs a full second. It asserts that `y` is 4 and that there was exactly one landing.